This settings class stores a second set of connection details, `InfosComm`, beside `InfosData`. Nothing seems to read it, so it misleads readers about which connection the class actually uses. It should stop holding that unused connection info, with no change in behaviour.

The class takes its inputs through the constructor and copies them into internal readonly fields: periods, `TypeBD`, `InfosComm`, `InfosData`, `Exercice`, `IDLangue` and others. `InfosComm` is assigned from `_infoscomm` and then probably never read. The field is internal, so another file could use it. Before removing it I still need to search the project for references. If there are none, the field is dead state and suggests a dependency that does not exist.

The smallest fix is to drop the field and its assignment and leave everything else alone. I keep the constructor's parameter list as it is for now, so callers need no edits. Trimming `_infoscomm` from the signature would touch every construction site, and that can be a separate step. A compile of the whole project is the real check: any remaining reader of `InfosComm` fails to build. Beyond that, existing tests that build this object and use `InfosData` should behave exactly as before.